The tenant API client's calls for tenant-scoped resources use the names A2GetAsync and A2SendAsync, which say nothing about what the methods do. Views and UI tests call them everywhere. They need plain, descriptive names so the client reads clearly to anyone maintaining it.

The recurring vendor bills view loads its templates through `_api.A2GetAsync<List<JsonElement>>("recurring-vendor-bills")`. Its send helper goes through `_api.A2SendAsync<JsonElement?>(m, route, corps)`, then reads the "created" count to set the status text. The "A2" prefix is unclear and does not say that these calls are scoped to the current tenant. I am renaming the pair to GetTenantAsync and SendTenantAsync on TenantApiClient. The client already has descriptively named members such as GetCompanyAsync, so this brings the pair in line with them.

Only the names change, so the generic type arguments, routes, bodies and null-coalescing fallbacks at every call site stay as they are. The rename has to reach every caller at once or the build breaks. That includes the approval workflow, backups and online acceptance views, and the finance and marketing UI tests, which call the client directly. Other callers probably exist, so I will search the project for any remaining references to the old names. No new test is needed; the existing UI tests compiling and passing confirms that the behaviour is the same.